Several file and random helpers fail on ordinary inputs. Save and config files marked read-only cannot be read back, hashed or deserialized, which breaks loading on machines where those files are protected. Backing up a folder such as "save" into a sibling "save_bak" is refused as though the backup were inside the source. Picking a random list item between a minimum and a maximum does not reliably cover the intended range. Each of these should behave as a user expects: read-only files load normally, sibling backups succeed while copies into the source itself are still refused, and random picks stay within range.

Start with the copy guard. CopyDirectory builds DirectoryInfo objects for source and target and refuses the copy when target.FullName starts with source.FullName, ignoring case. That plain string prefix treats ".../save_bak" as inside ".../save", so a normal backup next to the original throws "父目录不能拷贝到子目录！". I'll compare by whole folder names: trim any trailing Path.DirectorySeparatorChar from both full names, add one separator back, then do the same case-insensitive StartsWith. Now a sibling with a longer name passes, while the source itself and anything under it are still refused. That covers both the equal case and a target given with a trailing separator. This is simpler than walking parent directories and keeps the existing message and exception type.

For read-only files, the serialize helpers and MD5Helper.FileMD5 probably open their files in a mode that asks for write access. Those opens need to be read-only so a read-only attribute doesn't get in the way. One trap for the test: root can open a read-only file for writing anyway, so the fault only shows up when an ordinary user runs it. I'll note that in a comment. The test writes XML and binary lists with the helpers, records the hash, marks both files ReadOnly, and then checks that XmlDeserialize, DeSerializerObject, BinaryDeSerilalize and the hash all still match.

For RandomItem, I want the test to pin the bounds exactly. With only a minimum of 5 on a ten-item list, results must fall in 5 through 9. With 2 and 4, the maximum is exclusive, so results must fall in 2 through 3. The test seeds with UnityEngine.Random.InitState(1) and loops fifty times so it is repeatable. The copy test builds a "save/sub/a.txt" tree, checks that the file arrives in "save_bak", and checks that copying into "save/sub/copy" still throws. Both file tests use fresh temp directories.